Saving the buddy rouse table (and the other table loaders like it) loses data. Any column whose header type is NODEFINE is read on load but written back empty on save, so a load–edit–save round trip quietly erases whatever those cells held. Saving should write those cells back exactly as they were loaded.

Today the load loop in this loader does nothing when a column's type is NODEFINE. The parsed row keeps only the known fields. In the save loop, the NODEFINE branch appends an empty string. The cell's original text is never stored anywhere, so it cannot be rebuilt on save. That is the whole cause. Adding typed fields to the row struct is not an option, because a NODEFINE column has no meaning the loader understands. The simplest fix is to follow the existing spaceList pattern: keep a per-row dictionary keyed by the row struct that holds the split cell array (columns), fill it in the NODEFINE branch on load, and clear it next to spaceList and anIndex at the start of each load.

On save, I look up the row (rec) and append cells[j] only if the lookup succeeds and j is in range. Otherwise I fall back to writing nothing, which is the current behaviour. This covers rows that were added in memory and never loaded. The sibling table classes need the same change. A test should load a file that has a filled NODEFINE column, save it, and check that the cell text is unchanged.